On the applicant job screen, a failed request does not always stop the flow it belongs to. After the MESSAGE_ERROR_010 alert appears and the user is sent back, the rest of the handler keeps running against data that never loaded. When a posting has no record, loading also goes on past the empty state and can leave the busy indicator on. In the rank check, an applicant with no first rank selected can crash the screen instead of simply being marked red. Each of these paths should stop cleanly.

In three places in this view model, a failure branch does the same three things: it clears IsBusy, awaits the MESSAGE_ERROR_010 alert, and calls ExecuteBackCommand. It then falls out of the if block. One of those branches is followed by the confirmation step. Another is followed by the withdrawal logic that reads JobDetail's ID. The third closes a region. Navigating back does not end the method, so execution goes on with state that is probably empty or stale. The clear fix is an early return right after ExecuteBackCommand in each branch. Restructuring everything into else blocks would add nesting for the same result.

In the load path, the no-record case sets IsNoRecordVisible to true and IsRecordVisible to false, then keeps going. The code after it shows the posting only when both the detail call and the document call report OK. Falling through there is at best wasted work and may overwrite the visibility flags. This branch never clears IsBusy, so I set IsBusy to false before returning. I still need to check whether a finally or a later assignment was already resetting IsBusy.

The rank check reads ApplicantOtherInformation.SelectedRank1.RankId before it tests SelectedRank1 for null, so a missing first rank throws. Swapping the operands lets && short-circuit. A null rank then takes the existing red-marking path.

Tests should cover three things. On an API error, no confirmation or withdrawal call is made after the back navigation. A no-record response leaves IsBusy false and the no-record view visible. A null SelectedRank1 does not throw.